The company index mask has almost no test coverage of what users rely on most. Nothing checks that filing a document with this mask puts the chosen company and the folder's section fields into the archive. Nothing checks that a document with a ZUGFeRD result opens with the company, the invoice filing location and the invoice data already filled in. The existing company-mask tests also reuse one fixed temp folder and leave environment settings behind for the other tests in the shared archive session. I want both behaviours covered, on the README's example data, with tests that stay isolated from each other.

Today the CompanyMaskTests constructor writes a small ConfigDB containing only the K0005201 component and points PELDEREL_CONFIGDB at it. It then deletes and recreates a fixed folder, p004-companymask, under the temp path. The class has no cleanup, so whatever a test leaves in the environment stays there. The existing test only checks that values reach the stored index, such as ContractsView.ContractStartDate. Nothing runs the mask end to end into the DMS, and nothing exercises the ZUGFeRD prefill.

For real filing, the mask needs what the README hands the host. That means the example settings context PeldeRel.Dokumentekorb.SettingsContext.Enterprise under TORDEREL_SETTINGS, and the Sdd example data under TORDEREL_SDD_DATA. For the ZUGFeRD path it also needs the invoice filing location, set through Dms.Company.InvoiceArea and Dms.Company.InvoiceFolder. I'll follow the README's example there: area 3 (Unternehmen) and folder 30 (Rechnungswesen). I'll copy the example settings files into a per-instance folder instead of pointing at the stubs directly, so that anything written into the settings never touches the checked-in examples. The ConfigDB probably also needs a Buchungsassistent component entry for the accounting extender to come up, so I'll add one next to K0005201. I'll locate the stubs relative to the source file through CallerFilePath, which is the same approach DataQualityTests uses for its example path.

The isolation problem matters because the tests share the "Archive session" collection with BrowseTests and DataQualityTests, and those set TORDEREL_SETTINGS themselves, BrowseTests also TORDEREL_SDD_DATA. If I leave my values in the process, test order starts to decide outcomes. So the class becomes IDisposable. It records the previous values of the four variables when it is constructed and restores them in Dispose, which also deletes the folder. A fixed folder name that gets deleted first could clash with a leftover from an aborted run, or be removed under another instance. A Guid-suffixed folder per instance avoids that and leaves nothing behind.

The archive test opens a tray document and shows the mask inside a real form. The form is probably needed because extender visibility and Archive depend on shown controls. The test selects company 10001, area 3 and folder 31, asserts that the ContractsExtender is visible, and sets a contract number. It then expects Archive to return one filed document. To check the archive independently, it queries i_archiv through Npgsql, using PELDEREL_DMS_DB or the same default connection string ArchiveTests uses. It reads mandant_nr and arp_ordner_bez for that contract number and expects "10001" and "Vertragswesen". A random contract number keeps repeated runs from matching older rows.

The ZUGFeRD test places the example rechnung.pdf.zugferd.xml next to a fresh PDF as its ".zugferd.xml" sidecar. After ShowIndex it expects IsZugferdInvoice to be true, company 10002 and folder 30, which comes from the invoice-folder setting. On the AccountingExtender it expects invoice number RE-2026-0815 and amount 1190.0. No form is shown here because only the prefilled state is read.

Edge cases I still need to look at: whether the example settings folder copies cleanly when it holds only files and no subfolders, since I copy it flat. Also whether the archive test depends on DMS users or on the client already existing in n_mandant, which ArchiveTests seeds from dms-users.sql. If filing brings the client over on demand, as ArchiveTests now expects, company 10001 should file without extra seeding.